The soil ID grid written during SLEEP file conversion numbers its cells column by column. The CSV rows get their Soil IDs in row order, so cells point at the wrong soil records. Grid cells should be numbered row by row to match.

Inside the nested loop, each cell currently gets the value i + j*numRows. The row index i is probably 1-based and the column index j is 0-based, so the cells are numbered down each column first. The Soil IDs in the CSV are assigned in row order, so any grid with more than one row and more than one column links at least half of the cells to the wrong soil record. The fix is to number row-major with (i - 1) * numCols + j + 1. That still starts at 1 and runs up to numRows * numCols, so the set of IDs stays the same and only their positions change. I want the formula to stay inline in the loop rather than adding a helper, since the space-separated output and the `if(j<numCols-1)` check don't need to change. The comment above it needs rewriting to describe row-by-row numbering with a correct worked example.

A single-row or single-column grid gives the same output under both schemes, so those cases can't catch the bug. A test should use a non-square grid such as 2 rows by 3 columns and expect "1 2 3" followed by "4 5 6". I should also check that the loop really starts i at 1. If it starts at 0, the offset is wrong and the numbering would begin at 1 − numCols.